Voltage matching in the IO system selection logic never succeeds when the catalogue stores voltages in volts, because the requested voltage is compared under the wrong unit. Modules with the correct voltage get rejected. Voltage filtering should compare against volt-unit values so that suitable modules are matched.

Two matching methods check a requested voltage against the catalogue's list of voltages. They wrap the voltage as ValueWithUnit.Create(voltage, Unit.Ampere). The voltage type is wrapped with Unit.String. The comment even says the match works only if the catalogue stores voltages with that unit. If catalogue voltages carry Unit.Volt, which is probably the case, Contains never finds them, so both methods return false for every module. The voltage-type check never gets a chance to matter.

The fix is to build the value with Unit.Volt in both places and correct the comment to match. I could instead loosen the comparison to ignore the unit, but keeping the unit in the equality check mirrors how the voltage type is handled and still keeps unrelated values from matching. Before relying on this, I still need to confirm that the catalogue loader really tags voltages with Unit.Volt, and check whether any other call site builds voltage values with the wrong unit.

A test should cover both methods. It should show that a catalogue voltage stored with Unit.Volt matches the same requested number. It should also show that a match still fails when the voltage type differs.